The retrieve panel does not respond. Opening it does not react to the panel's open, the manager's info or can-retrieve updates go unheard, and the tab, arrow and buy controls do nothing. Players need to buy back missed stamina and exp from this screen.

RetrievePanel.Awake is empty. OnDestroy unsubscribes from manager, panel and item events, and its own comment admits nobody subscribes here. So nothing ever calls OnPanelOpenStart, OnInitValue, OnCanRetrieve, OnBuyHealth or OnBuyExp, and the health/exp tab buttons and left/right arrows are dead. The subscriptions belong in Awake, mirroring what OnDestroy removes. That means taking the OpenClosePanel via GetComponent and hooking OnOpenStartEvent. It also means hooking InitRetrieveInfoEvent and CanRetrieveEvent on the GameManager's RetrieveMgr, plus the BuyEvent of healthItem and expItem. The four buttons go through EventDelegate.Add on onClick. Keeping subscribe and unsubscribe in the same class keeps them symmetric. I should check OnDestroy still removes exactly these handlers.

RetrieveExpItem has the same gap: its buy buttons need OnBuyExp and OnBuyObsolutelyExp bound in its Awake. RetrieveMgr should also report the unlock state through SystemUnLockMgr. A test should open Retrieve from the city and read the date and tips. It should then buy the health item, confirm, and see the count and price update with a ReqBuyHealthMessage request. Last, it should switch to the exp tab and press the second buy button.